The PTT SkyNode connection manager still tracks and requests the unit's transceiver name, but we no longer want to support that. Remove it so the manager only follows talk floor and group voice state, and keep the PTT tests passing.

Right now the PTT connection manager's constructor registers for four notifications. Three cover the talk floor, group voice start and group voice stop. The fourth, PTTTransceiverNameChangeNotification, sets a TransceiverName property. That property has a private setter that goes through SetField, so it raises property change. There is also a public RequestTransceiverName method that queues a RequestPTTTransceiverNameOperation and copies the name on success. I'm dropping the registration, the backing field, the property and the request method together. Keeping the property without its feed would just leave a value that never changes.

The Talking and TalkGroupActive registrations and SetConnection stay as they are. Any binding or caller that reads TransceiverName or calls RequestTransceiverName will stop compiling, so I need to search for them. I also need to decide whether the notification and operation classes should go too. The PTT test loses its name-reading step and becomes ChangesPTTModeAndTakesTheFloor. It should still show that the mode changes to PushToTalk, that the floor is taken and released through Talking, and that the device disconnects cleanly.